Throughout the lab scripts, Lab3D.mouseState is compared with and set to the bare integers 0 and 1. Readers cannot tell what those numbers mean. They need comments to work out whether the mouse is idle or held. The checks should state the intended mouse condition by name so the code reads clearly and is harder to get wrong.

In this script, Update consumes the switch when Lab3D.mouseState is 0 and returns early unless it is 1. The layer swaps use scrambled strings, which I leave alone. Other scripts do the same kind of thing with raw 0 and 1, and they carry comments like "mouseState is 1" to explain what the number means. With a named state on the field, I can write MouseState.None for 0 and MouseState.MouseDown for 1. I also considered named int constants, but an enum type on the field lets the compiler catch any leftover comparison with 1. That makes it the better choice across many files.

The mapping must stay exact: 0 becomes None and 1 becomes MouseDown. Both the equality and the inequality tests have to keep their meaning. Every assignment, such as the resets in Start and unfree, has to change along with the comparisons. If the field's type changes, any remaining literal 1 will fail to build, so that sweep needs a full project compile. A check should confirm the behaviour stays the same. With the mouse released, the first branch runs. Anything other than MouseDown still returns early.